The fog curtains on the east and west edges of the terrain are not set up the way the north and south ones are, so the fog wall on those two sides does not properly close off the map edge. All four curtains should sit and face consistently along their edges.

FogEdgeCurtain places each wall with PositionCurtain, passing a centre, a width, a height and an inward-facing direction. The east and west walls run along Z at the terrain's X edges, with Vector3.left and Vector3.right as their facing. The comment says "same logic" as the north and south walls. Yet only these two calls pass an extra trailing true. That flag probably applies an additional rotation or axis swap on top of the facing direction, which already orients the quad. Applying both likely turns the east and west walls edge-on, or makes them run along the wrong axis. I still need to check what the flag does inside PositionCurtain.

The fix is to drop that argument so both calls fall back to the parameter's default, matching the other walls. I prefer this to adding compensating rotation elsewhere, because the facing vector is meant to carry the orientation. Width (Z extent plus twice inwardOverlap), height and the outwardMargin offset stay the same. A test should build a terrain and check that the east and west curtains face inward and span the Z extent, matching the north and south ones.